Handlers for item events have no short way to ask whether a form is in find mode, whether a matrix column's linked-button arrow was pressed, or whether an item lost focus. Each add-on repeats the same event-type checks by hand. User forms that number their records also need the key field refilled with the next number once a record is added and the form returns to an empty add-mode record. Each handler currently has to write that on its own.

The item-event wrapper already has mode helpers for add, OK and update, but none for find. It also has Is, IsItemPressed and IsChooseFromList, which compare event type, item uid and before/after state. I want the missing cases to follow the same pattern. Find mode is one more property comparing FormMode with fm_FIND_MODE. A linked-button press in a matrix reuses Is with et_MATRIX_LINK_PRESSED on the matrix uid and also compares ColUID, the same way IsChooseFromList narrows by ChooseFromListUID. LostFocus checks et_LOST_FOCUS and is fixed to the After state, because reacting to focus loss before it happens is of no use here.

For auto numbering, the form side gets SetNextAutoNumber, which computes the highest stored value plus one and refuses system forms, forms without BrowseBy and forms not in add mode. The item-event hook has to fire only when the OK button press on this form type succeeded in add mode. Filtering on EventState.AfterSuccess matters: a failed add must not advance the number. At that point the form has returned to add mode, so the mode check inside SetNextAutoNumber passes. The sibling menu hook on 1282 covers the case where the user starts a new record from the menu, so both paths need wiring.

Tests should cover several points. A failed add does not renumber. A different FormTypeEx is ignored. The column check does not fire for another column of the same matrix. LostFocus ignores before-action events. The method name carries the misspelling "Sucess". Callers will use it by that name, so the spelling is worth a second look before it spreads.